The generated SetDirty helper files under Seltalia.Server still call the old `Log` assertion class. They also still import the NOM, NOM.Management, NOM.Synchronisation and Player namespaces. The logging API is being moved to `Logging`, so these helpers need to reference the new name and drop imports they no longer need, so the server builds cleanly.

Each helper, such as NextTimeAvailable, has two overloads. The Entity overload guards with Log.AssertC and returns early on null. The IComponent overload guards with Log.Assert, checking both comp and comp.Entity, and returns early if either is null. One problem is the name of the assertion class: with the logging class renamed to `Logging`, these call sites need updating. Since this file has the same shape as the other helpers (UseBow, Skills, Position, Mana and the rest), I'm applying the same edit everywhere. The better long-term fix is probably in whatever template produces them, which still needs a look, but each file is edited directly here.

I keep the argument order, the conditions and the message strings exactly as they are, and only change the class name. I also remove the four Seltalia.Server sub-namespace imports. I'm assuming Entity and IComponent resolve through Seltalia.Server or Seltalia.Shared, and the compiler will confirm that. A test should check that each overload still asserts on null input and returns without setting anything dirty.